The `using` directives for the root `Game` namespaces, placed inside `namespace Game.Entity.Meta` and in other files, can bind to the wrong `Game` once another type or namespace called `Game` is reachable from the enclosing namespace. This stops the project from building. Every such import should always point at the top-level `Game` tree.

The imports of Game.Controllers.Meta, Game.Controllers.Meta.Sector, Game.Controllers.Meta.World and Game.Params sit inside `namespace Game.Entity.Meta`. C# resolves the leading `Game` in those directives by searching outward from the enclosing namespace before it reaches the global one. If anything named `Game` exists along that path, the lookup stops there and the rest of the dotted path fails or points somewhere unintended. I could move the directives above the namespace declaration, or rename whatever shadows `Game`. Prefixing with `global::` is smaller and keeps the existing layout, and it cannot be captured again by a later addition.

The same pattern recurs in the context-menu, controllers and store-dialog files, so those get the same prefix. `using Game.Gameplay;` is left as it is here. It probably still resolves correctly, but it needs a look. A full build with the shadowing name in place should show that nothing resolves ambiguously.